MainPage carries dead weight that makes its Bluetooth code harder to read. The constructor grabs the BLE instance and never uses it. The receive handler copies the byte count into a throwaway local. The connected-device lookup builds a list that can never be consulted meaningfully. The page should behave exactly as it does now, with these redundant pieces gone, so the logic is easier to follow.

The MainPage constructor assigns CrossBluetoothLE.Current to a local named dve, and nothing reads it, so it can go. In ReceiveFromBle, d only mirrors bytes.Length for the loop bound. Using bytes.Length directly keeps the same start at index 1 and the same strict less-than bound, so the little-endian packing of the bytes after the tag byte is unchanged. FindConnectedDevice is the clearest case. It adds the match to connectedDevices and returns true straight away. The code after the loop only runs when no match is found, and then the list is empty, so the Count check always yields false. Returning true inside the loop and false after it is the same logic, without the list or the misleading comment about it holding at most one entry.

ConnectionPage has the same pattern, with a pre-built list and a new DiscoverDeviceVM that are overwritten before either is read, so I'll tidy those alongside. Nothing about behaviour should shift. If there are tests, they should confirm that FindConnectedDevice returns true only when the device is among adapter.ConnectedDevices, and that a multi-byte payload such as 11-2C-01 still decodes to 300.